The Boolean Minimizer tests drive the Go button of the Boolean window. To do that they set the program's shared globals: the application root, constant arrays, the timer frequency and the Temp file paths. Today they only serialise among themselves. Other test classes that set the same globals can run at the same time under xUnit, so one test can overwrite another's install paths mid-run and fail at random. These tests must never overlap with any other test that touches those globals. The class summary should also say why the paths use "/".

Right now `Go` wraps its whole body in `SyncLock Go_lock`, where `Go_lock` is a private shared object of `BooleanMinimizerTests`. Inside the lock it makes a fresh install with `New_Install()` and creates `SSolver/bin/Temp`. It then assigns `App_root`, calls `Initialize_Constant_Arrays()` and `QueryPerformanceFrequency(QPC_Freq)`, and points `BEQ_Output_File_PathName`, `Espresso_Input_File_PathName` and `Espresso_Output_File_PathName` into that Temp folder. Next it fills `frmBoolWindow`'s equation box, checkboxes and `txtOutFormat`, invokes `cmdDoIt_Click` by reflection, and reads the output file back.

The lock guards the wrong scope. It is private to this class, so it only orders calls to this `Go`. xUnit already runs the tests of one class one after another, so within the class it adds nothing. What it cannot stop is a test in another class running at the same moment and setting `App_root` or the same path globals to a different install. That is the real race: the globals are process-wide, the output file path can be swapped between the click and `File.ReadAllText`, and the default form instance `My.MyProject.Forms.frmBoolWindow` is shared too.

xUnit's own tool for this is a named collection. Classes that share a collection name never run in parallel with each other. So I put `<Collection("SSolver globals")>` on the class and drop `Go_lock` and the `SyncLock` entirely. One could instead widen the lock into a shared public object and take it in every test that touches globals. But that spreads manual locking across files, and any test that forgets it breaks the guarantee silently. Turning off parallelism for the whole assembly would also work, but it slows every unrelated test. The collection states the constraint once per class, in a form xUnit enforces.

Other files need the same treatment. Every test class that sets these globals should carry the same collection name, spelled exactly the same, or it still runs beside this one. I still need to check which classes those are. A `CollectionDefinition` class is probably only needed if we later want a shared fixture; the attribute alone is enough to group them. `Go` is `Friend Shared`, so other classes may call it directly. Those callers lose the lock they used to get for free, and they must be in the collection too.

I'm also extending the summary. It should say that the paths are built with "/" because the test host runs without MONO_IOMAP. `Path.Combine` yields that separator on the host, and a backslash path would not resolve there. The summary should also say that the collection is what keeps the global-setting tests apart, so nobody puts a lock back thinking it is missing.

For tests, the existing `Fact`s that call `Go` and check `BEQ_Out.txt` content still pin down the behaviour. What the change really guards against is flakiness. The check is that the full suite, with parallel classes enabled, passes repeatedly, and that any class assigning `App_root` or the path globals is tagged with the collection. A deliberate timing test for the race would itself be flaky, so I won't add one.